When the player is in a town or castle, the game can only answer yes or no to whether they may enter the keep. It cannot say why the guards let them in without a bribe, whether the keep is their clan's or their realm's. The reason should be available so the game can tell the player, and free access should keep working as it does today.

HasKeepAccess currently returns true for villages. Otherwise it looks up the owner clan and grants access if that clan is the player's, if it is allied through State.AreAllied, or if the player's KeepAccessSettlementId matches the settlement, which is the bribe path. This is all one boolean, so any caller that wants to explain the free pass would have to repeat the ownership check. I'll move that check into a public KeepFreeAccessReason that returns a message, "The keep is your clan's." or the owner's name followed by " hold it for your realm.", and "" when neither applies. HasKeepAccess then tests whether the reason is non-empty, or whether the bribe has been paid. Having one source for both the answer and the text means the two cannot drift apart. I'll also add a static HasKeep helper that is true only for towns and castles.

For edge cases, a null settlement or an unknown owner yields "", because the lookup goes through s?.OwnerClanId. The test should cover a neutral town first: HasKeep is true, the reason is empty and access is denied. After the player joins the owning kingdom, the test should check the exact realm message and that access is now granted.